The two dye shop tests in ShopTests repeat the same ten-odd lines of setup, word for word. Each one dresses the player in the hat, takes the dye booth, picks the hat and red, buys, and steps the engine. Only the starting money and the assertions differ. When the dye flow changes, both copies have to be kept in step, and it is easy to miss one. The wanted outcome is one shared description of "dye the worn hat red" that both tests use, with the tests' behaviour and assertions unchanged.

Right now DyeShopRecoloursTheWornHatForItsCostAndTheWardrobeKeepsTheColour and DyeShopWithTooLittleMoneyChargesNothingAndLeavingUndoesThePreview each build the same sequence by hand. They wear the hat from Piece<ClothingHat>(HatGuid), look up Booth<DyeShop>("DyeShop"), RequestEnter through GetActionEnterExitInteract, and Engine.Step(1). Then they SetSelectedClothes(Hat), SetCurrentClothingColor(Color.red), Buy(player), and Step again. The only real difference between them is the money passed to Player: 50 in one and 19 in the other. The assertions that follow differ. The first checks that money drops to 30 and that the persistent hat colour is red. The second checks that money stays at 19 and that the player is still the booth's driver.

I'll pull the sequence into a static helper that takes the already-created player and returns the DyeShop. Both tests still need the booth afterwards, for the driver check and presumably for the leave-and-undo-preview part. The player stays created in each test because the starting money is the thing that varies, so passing it in keeps the helper free of parameters for amounts or colours I don't need yet. The local hat variable goes away. Neither test appears to use it after wearing, though I should confirm the rest of the first test doesn't refer to it.

A short comment on the helper will say in plain terms what it does, so the tests read as "given this much money, dye the hat, then check". The ordering of steps and the two Engine.Step(1) calls must stay exactly as they are, so the under-funded case still leaves the player inside the booth. No new test is needed. Both existing tests should pass unchanged, and that passing is what shows the extraction kept the behaviour.